The match flow from lobby to result has no end-to-end coverage. Nothing checks that choosing an arena stores the level and changes the lobby background, that "To Battle" opens the versus screen, joins a room and switches scene, that picking a tank and then a side starts play, or that a win, draw or loss shows the right result, pays out rating, coins and a chest, and returns to the lobby. A match that a test sets up directly should also not be disturbed by the normal pre-match screens or by a round clock that never started. Add tests for these cases.

The match tests currently stop at getting into the lobby through the name dialog. The whole battle path after that has no coverage: ChooseLevelScreen, the versus screen, TankChooseScreen, ChooseSideScreen and ResultScreen. I want tests that drive this path through the same tap and wait commands a player would use. Each test should then check both the text the UI shows and the state underneath it: UserDBManager's current user, PhotonNetwork's player properties, the scene index and Game.phase.

In GameController, ShowTankChoose waits versusShowTime and then always closes the VersusScreen and opens TankChooseScreen. Update counts _timeLeft down whenever phase is Playing, and _timeLeft is only set from GameMode.timeLimit on the path that starts play after a side is chosen. The result tests want to reach a match quickly, probably through a StartMatch helper that puts the game into Playing without going through that path. Two things then go wrong. The coroutine that is still pending fires later and opens the tank choice over a match that is already running. The clock also runs from a _timeLeft that was never set, so the round probably ends at once, most likely as a draw. Either one would make the result assertions depend on timing.

I see two ways to fix this. One is to have the helper always go through the full tap sequence. That is slow, and it ties every result test to the choice screens. The other is to make GameController itself more careful, and I prefer that. After the wait, ShowTankChoose returns early if phase is no longer NotStarted. This is a natural rule anyway: once the match is under way there is nothing to choose. For the clock I add a flag that is set only where _timeLeft is set from the time limit, and Update also requires it. This keeps the time-up logic unchanged for real matches, and a match started some other way never times out on a clock that was never started.

The edge cases I want to cover are these. First, all three extra chest slots are full: the result screen should show the "All chest slots are full" text, ResultDialog.FreeSlot should be -1, and no slot should be overwritten. Second, a draw from a time-up, with timeLimit lowered to 2 seconds so the test stays short: rating should rise to 30. Third, a later loss: it should take the 30 rating back off to 0, and Continue on a defeat should go straight to the main menu. A win should give +30 rating and 40 coins, put a non-zero chest in slot 1, leave the room, and on return show the box win and the "Rank 2" display, with OldRank still at 1.

On the choice screens, tapping the second tank item should set ITUC to 201. Side B should place the player at (0, 0, 20) and put the bot on Team.Delta. The ChooseSideScreen should be gone after another 1.5 seconds. The versus step should show map "Desert", the player "Tester" against "Bot", set hasBet, and set TC to 3. The arena step should store selectedIdLevel 5 for the Level3 button and change the LobbyBgMain texture to "Factory".

The tests need System.Linq for the slot check and UnityEngine for Vector3 and MeshRenderer. Nothing else in GameController should change. I will check the StartMatch and EndMatch helpers and Resolve against how the fixture gives access to services, so that the result tests really do start the match by the shortcut these guards are meant to protect.